A Hearts player hand on the table doesn't know which seat it belongs to, and it has no stated capacity. The game needs to look up a seat's hand so that played cards can name where they came from. Hands should also expose a maximum size that matches the game's trick count. Several files also carry unused imports that should go.

Right now HeartsPlayerHand carries layout settings such as cardOffset, discardLoc and standOutOffset, plus the standout list. Nothing ties a hand to a seat. The game now has a HandOf lookup, and PremiereCard sets its Placement by calling HandOf with the last played card's PlayerId. So the scene's hands need to be identifiable by seat. The simplest way is a serialized HsPlayerId field that is set in the inspector, with GetPlayerId returning it. Inferring the seat from sibling order or from the object's name would be fragile. I'll also add a MaxHandSize constant tied to HsGame.TrickMax, so hand sizing follows the game's 13-trick rule instead of a magic number.

The imports from FenroZo.Extensions, CalveNor.GameFramework.Util.Extensions and CalveNor.NPlayers.Core look unused here and in the placement extensions file, so I'll drop them. Whatever wires up HandOf still has to map each seat to the matching hand. A test could check that PremiereCard's Placement resolves to the hand whose playerId equals the player who played.